The e-commerce product sync control in Administrativo's Items feature no longer builds against the shared business-object and search libraries. Several of those libraries have moved or changed shape. The item-search callback used to pair each online product with a local item has a new signature. The documents-folder helper and the e-commerce functions now live in different namespaces. The control needs to compile again and behave exactly as before. That means the same product-to-item pairing, and the same sync, page, image and category files in the same "ECommerce" documents folder.

Today the control sets up one item search per product by calling SearchFuncs.GetSearchItemParms with the method group ItemEncontradoSenderCallBack and the product as sender. It does this once when products are first validated and again after reloading, but only for products whose SePuedeSincronizar is false. The callback delegate in the search library has changed: its context argument probably no longer arrives typed as DapperContext, so the method group no longer binds. The file-name helpers call FileManager.FileHelper.DocumentsFolder, but that helper is now reached as BussinessObjects.FilesBO.FileHelper. The e-commerce functions this control uses now sit under EvvaRex.BussinessObjects.Domilink.

I could change ItemEncontradoSenderCallBack itself to accept the wider context type. Instead I'll leave the handler alone and wrap each registration in a lambda that forwards sender and result and casts the context with "as DapperContext". The handler body keeps its Dapper-specific typing, and the pattern matches what the sibling controls are getting: taxes, withholdings, materials, units and tags all wrap their handlers the same way. Both registration sites need the wrapper, and the product still travels as the sender, so the callback can still tell which product to pair.

The edge case is the cast. If the search ever hands back a context that is not a DapperContext, "as" yields null instead of throwing. ItemEncontradoSenderCallBack probably uses the context for lookups, so I still need to check whether it copes with null or whether callers always supply a Dapper context. For files, only the namespace of FileHelper changes. The "ECommerce" folder name and the names Productos_{page}.txt, Image_{id}.B64Img, Categorias.txt and the ArchivoSync name all stay the same, so existing cached files keep being found. I'll add an alias, eCommerceFuncs, pointing at the Domilink ECommerceFuncs type. I need to check that every reference to it in the control resolves through that alias and not to a stale type in another namespace.

A test should confirm that choosing an item in a product's search pairs that same product, and that ItemLocal is set and the validation error clears. It should also confirm that products already marked for sync keep their pairing after a reload and get no new search. Finally, it should confirm that the page, image, category and sync paths resolve to the same folder and file names as before.